The menu tests cover only the first step of the main menu: Play, moving to the second rider, and the starting five bonus bucks with one tutorial alert. Everything after that is unchecked. That includes spending bucks on rider and bike points, buying locked riders, weapons and levels, colour, weapon and level cycling, loading or downloading a level, the score and bucks labels, the small panel helpers, the quality buttons, and the exit and URL buttons. I want tests for the whole flow, so that a change to the menu cannot quietly break the bonus-bucks economy or the screen order.

Today the menu test class builds the main menu scene into `menu` and checks one path. Tapping Play shows the rider screens, the player gets five bonus bucks, and the first tutorial alert appears. The test host already offers clicks, frame stepping, scene loading and registration, building objects inside a scene, and running until a condition holds, so I can write the remaining tests in this same file against those calls. No production code needs to change for this.

The most valuable thing to pin is the bucks economy. Each rider or bike stat point costs one buck. Points stop at ten. Leaving a rider without confirming refunds what was spent. Picking the bike saves the rider values under keys like `r_sta` and `r_def`, and going on to the weapon screen saves the bike values under keys like `b_han`, `b_tir` and `b_eng`. The stat asserts only check slider values and saved integers, so whatever base value a stat starts from shows up in the expected numbers. The bike stat buttons work by messages such as `OnClickEngine`, `OnClickHandling` and `OnClickReset`, so I send those to the bike screen directly instead of locating the plus buttons.

Purchases all follow a two-click pattern. The first click on a locked item shows its price, "10 BONUS $" for a rider and "20 BONUS $" for a weapon pack or level. A second click with too few bucks changes nothing. With enough bucks the price is taken and the label changes. For locked levels I also check the "LOCKED" suffix on the best-score label. I check the hidden preview object and the disabled light too, which I attach at runtime the way a scene might wire them. The label should read "BUY" and the level should be marked purchased as `l2`. The first weapon is free and goes straight to the level screen.

Level loading has two paths. A bundled level loads directly after "LOADING...". A level above the bundled ones is fetched over HTTP. I could stub the downloader, but the menu goes through the normal HTTP stack, so the least intrusive option is a loopback listener used as `HttpClient.DefaultProxy`. It answers known paths with 200 and everything else with 404, logs the requested URLs, and stops after four requests or twenty seconds so a hung test can't leak. I restore the previous proxy in a finally block. The success case checks that the `.txt` file and then the `.unity3d` bundle are requested and the registered "Level 6" scene loads. In the failure case the bundle is missing, so the label must read "CAN'T DOWNLOAD. EXIT GAME AND RETRY." and the scene stays "Main Menu".

The edge cases are the wrap-around steps. Colour and level each cycle forward and backward, and weapon cycles forward. The second rider must use the other bike model and the other weapon group, starting from its first weapon. Tutorial alerts must appear once each, and the starting bucks must be granted only once. For the smaller pieces, I build throwaway objects inside `Host.Build` and check them there: the show/hide-on-enable helpers, `RandomOnEnable` picking exactly one tip, and the press scaling on buttons. The quality buttons should map to levels 4, 3 and 0 and save 3, 2 and 1. The Game Center button starts hidden. Quit, escape and the URL button should be counted, and on iPhone the quit button should hide. Reloading the menu should apply the saved quality, start the services and take down the banner.

Most results appear only after starts, invokes and fixed updates have run. So a small helper that clicks and then steps two frames keeps each test readable, and another helper walks to the weapon screen.